The sector map screen hard-codes its numbers. The zoom buttons use a bare 1.4 factor in four places, across the desktop and mobile layouts, and the coordinate label divides by a bare 2000 to find its grid cell. These values can drift from what the map view itself uses. The desktop layout also names its map column `map`, which sits right next to the `this.map` field and is easy to misread. I want the numbers to come from one place the map view owns and the column to get a clear name, with no visible change in behaviour.

Today the sector map screen builds two layouts. On desktop, a local `VisualElement map` holds the column with the toolbar, the notice box, the strip, the field and the legend. Later in the same method the real map view is assigned to the field with `this.map = NewMap(field)`. The zoom lambdas in that method therefore have to write `this.map.ZoomBy(...)` to reach the field and not the local. That works, but it is a trap: anyone who drops the `this.` gets a compile error at best, and a confusing read at worst. I'm renaming the local to `mapColumn`, which says what it is, and updating every `Ui.In(..., map)` that parents into it: the toolbar, the notice box, the strip, the field and the legend. I'm keeping `this.map` as written in the zoom and reset lambdas. It is harmless and stays explicit.

The second problem is the magic numbers. Both layouts zoom by 1.4f in and 1f / 1.4f out. `Coords` turns world units into a grid cell by dividing x and y by 2000.0. The map view almost certainly has its own notion of a grid spacing for drawing lines, and probably a zoom step for the wheel or pinch. If someone tunes one side, the buttons and the coordinate label silently disagree with what is drawn. I'm putting these on `SectorMapView` as `ZoomStep` and `GridStep` and referencing them from here. The view is the thing that defines the grid and zoom behaviour, so it is the natural owner. I'd rather not keep a private constant in this screen class, which would only move the duplication. I still need to check whether the view's internals use literal 1.4 or 2000 anywhere and point those at the same constants.

For types, `ZoomStep` should be a float, so `1f / SectorMapView.ZoomStep` stays a float argument to `ZoomBy`. `GridStep` can be a double or a float. Either way `x / GridStep` with a double `x` stays double before the `(int)` truncation, so `Coords` computes exactly what it did. The column clamp to 0..25 keeps letters within A–Z. The row still floors at 0 via `Math.Max` and is shown one-based. Values exactly at a multiple of the step move to the next cell as before, because truncation is unchanged. Negative coordinates still clamp to A and row 1.

This is a pure readability and consistency change, and nothing the user sees should move. The mobile tools row keeps its order of plus, minus, then reset, and the desktop toolbar keeps minus before plus. Only the factor's source changes.

This fits the broader cleanup going on elsewhere in the client. Misleading local names are being replaced across screens, such as the `caps_` list, `exchangeOnly`, `compact`, `facts` and `coreSlot`, and redundant casts on `Ui.In` results are being dropped. I'm not touching anything beyond this screen's map setup and `Coords`.

For tests, I'd pin `Coords` down with fixed inputs. (0, 0) gives "A1". A point just under one grid step stays in A1, and one exactly at a step moves to B or row 2. A very large x clamps to Z. The rounded world coordinates appear after the separator. A test on the constants should assert that zooming in by `ZoomStep` and then out by `1f / ZoomStep` returns the original scale, within float tolerance. That guards against someone later making the two buttons asymmetric.